The race-track random gift test only checks that the gift is picked up during the race and still held at the finish. It does not check what happens next. The results screen offers the gift for coins, and opening it should charge 200 coins and pay out exactly the award shown in the list. The award should be rolled once. Buying the gift should also consume it. Without that check, a mismatch between the displayed and granted reward, or a gift that is never consumed, would go unnoticed.

Right now DueRandomGiftIsOnTheRaceTrackAndCollectedOnTheWay stops once `game.HasGameFinished` is true and `game.GotGift.Id` is 10001. I want to follow the flow on through the results screen. The player boots with only the default coins, so I add a Coin value of 300 to the boot profile. That is enough to afford the 200-coin price, which makes the purchase path deterministic rather than depending on whatever the default balance is.

After the race ends I let the engine run a bit and click Results/Next. I then read the award number from the gift's award list under the Rewards panel, capture the current coin balance, and click the gift's coin button. The test should pin down that the balance equals the previous amount, minus 200, plus the displayed value. That proves the shown award is the one granted and that nothing re-rolls it on open. The test should also pin down that `game.GotGift` becomes null afterwards. The frame counts (20, 5, 5) are guesses at how long the transitions take and probably need tuning. The UI paths need a check against the actual prefab hierarchy.